When a number box changes value, the rolling overlay should show each value exactly as the box itself writes it, with the same decimal places and the current culture. Callers also need a way to tell whether a roll is still in progress, whether painted or handed to compositor sprites, so they don't interrupt it or lay it out too early.

Right now EditorNumberRoll only has ShowValue(string before, string after, Control field, bool animate). Every caller that rolls a numeric field has to turn its decimal into text itself. That risks the roll showing "3.5" while the ModernNumberBox shows "3.50", or a different decimal separator, so the text visibly jumps when the overlay hands back to the real field. I am adding an overload that takes nullable decimals and a ModernNumberBox. It formats both values with "F" plus field.DecimalPlaces in CultureInfo.CurrentCulture, and a null value becomes an empty string. Then it forwards to the string overload. I still need to check that this matches how ModernNumberBox renders its own text.

I am also adding IsAnimating, which is true while _animation is running or while _oldSprite is still alive. Checking only the animation would miss the stretch where the roll is carried by compositor sprites. Callers of the number boxes probably need updating to use the new overload. Tests should cover null becoming empty, the decimal places matching, and IsAnimating staying true while only a sprite remains.